Printing an exercise program through the Preview button behaves differently from printing it directly. After the preview is confirmed, the client's education topics are never sent to the printer, and the saved PDF holds only the exercise pages. Preview printing should print the topics and save them into the PDF after the exercises, as direct printing does. Demo mode should still print and save nothing after the preview.

After FmPreview returns, the preview path in FmPrint checks that the preview was not cancelled and that Security.Demo is off. It then adds an audit entry, saves history and exports the report's PDF to StringHolder, but it never touches Exercises. The topic handling lives only in the direct print path. There, the topics are exported on their own when RptSettings.HasReports() is false. Otherwise they go to a sibling "…Topic.pdf", which is merged after the exercise pages, or stands alone if HasExercise() is false, and the result overwrites StringHolder. So a preview print loses the topics both on paper and in the saved file.

I don't want a second copy of that merge logic, so I'll move it into a private SaveTopics(StringHolder, HasReports) helper and call it from both paths. The preview path has always just exported a report, so it passes True. The preview path also needs Exercises.PrintTopics(TX) inside the same non-demo guard. The test should set SavePDFDirectory to a fresh temp folder and dismiss any extra prompt the topic printing probably raises. It should then assert that the topic text appears in the printed output and in the single "*Smith.pdf" file, and that history still grows by one.